Several script-driven view and boot classes parse wait, pause and duration values with the invariant culture. Each call spells out the fully qualified System.Globalization.CultureInfo name inline. That makes these tag-handling switch statements noisy and harder to scan. It also makes it tedious to keep the places that read numbers from script tags consistent. We want these files to read cleanly and uniformly. Parsing behaviour must not change: values must still be read culture-independently, so a decimal point works regardless of the player's locale.

In ViewCueBase, the wait, pause and waitTime branches of the tag handler each call float.Parse on tag[1] with System.Globalization.CultureInfo.InvariantCulture written out in full. So does the branch that sets _waitCounter to -1f or parses a value. ViewBaseC does the same for m_waitCounter. The RootManager code does it for SplashSceneControl.duration. The parsing is already correct, because the invariant culture keeps "0.5" from being misread under locales that use a comma. The only issue is readability and consistency.

The change I'm making is to add a using System.Globalization directive at the top of each file and shorten every call to CultureInfo.InvariantCulture. I considered a shared helper for parsing tag floats. It would change more than necessary and would touch call sites whose error handling I haven't reviewed. A plain using directive is the smallest edit that leaves the compiled behaviour identical. I need to check that no other type named CultureInfo is in scope through UnityEngine, DG.Tweening or CoreSystem.AdvSystem. An ambiguity there would break the build. I also want to keep the existing using order otherwise untouched.

Edge cases are unchanged. An empty tag[1] is still skipped by the string.IsNullOrEmpty guard where one exists. waitTime still parses tag[1] without a guard, so malformed input throws as it did before. That is outside this refactor. Existing tests around tag parsing are the thing to pin down. One should feed "1.5" under a comma-decimal culture and confirm _waitCounter, m_waitCounter and SplashSceneControl.duration still come out as 1.5.